The UMI label helpers are harder to read than they should be. In the public GetUMILabel(uint, bool), the local that holds the middle field of the "V-product-facility-error" label is called severity, which misleads anyone comparing it with the comment and the format string. Nearby helpers also store values in temporaries only to return them on the next line, and use casts that add nothing. I'd like this tidied so the names match what the values mean. Every label, help link and formatted message must come out exactly as it does today.

The public GetUMILabel(uint umiErrorCode, bool ignoreSeverity) builds a label with string.Format("V-{0}-{1}-{2}", productCode, severity, errorNumber). The local called severity never holds a severity. When ignoreSeverity is set, it takes this.facilityCode. Otherwise it takes umiErrorCode >> 16. Either way it fills the slot that the comment right above the format call names "facility". So a reader sees "severity" in the facility position and has to work out that the name is wrong. This is the main thing I want to fix, and I will rename the local to facility in all four places: the declaration, both branches, and the format argument. The branch logic and the shift amounts stay exactly as they are.

The same pass covers some smaller noise. GetHelpLink assigns HELPLINK + UMILabel to a variable and then returns it, and GetUMIFormatedMessage does the same with UMILabel + "\n\n" + message. Both can return the expression directly. The private GetUMILabel(uint severity, uint msgId) starts with an empty-string local that is overwritten straight away, and it puts redundant parentheses around facilityCode. I will compute ErrorCode the same way and return GetUMILabel(ErrorCode) directly. In the parser, the out parameters are set to (uint)0. A plain 0 converts implicitly to uint, so the cast can go.

I am deliberately not going further. The label format, the bit layout in the ErrorCode computation, and the order of the split relative to the try block all stay untouched. This is meant to be a readability change with no change in behaviour. The explanatory comments already describe the current behaviour and still apply. The rename is confined to a local variable, so no callers need to change. Public signatures, including the parameter names, stay the same.

Tests should lock in the current outputs. With productCode 2 and facilityCode 100, a code with msgId 10402 should give "V-2-100-10402" when ignoreSeverity is true. With ignoreSeverity false, a code whose upper 16 bits hold a given value should put exactly that value in the middle field. The help link should still be HELPLINK followed by the label with no encoding. The formatted message should still be the label, a blank line, then the caller's text. A name that fails to parse should still leave msgId and severity at 0.